When the dimension selector is loaded with no CR and no SC, its selected value becomes "." instead of empty, so it looks as if a dimension is chosen when none is. An empty dimension should leave the selector with no value, while a half-filled one keeps its current form.

Today `setData` always sets `SelectedValue` to `valueCR + "." + valueSC`. When both parts are null or empty, the result is a lone ".". Any check that treats an empty `SelectedValue` as "nothing chosen" therefore sees a value. The text branch below only runs when both parts are non-empty, so `Text` is left as it was either way. I want the both-empty case to set `SelectedValue` to "".

I am keeping the one-part-empty case as it is, giving "CR." or ".SC". That is a separate question, and changing it could affect whatever consumes those partial codes. A single conditional on `string.IsNullOrEmpty` for both parts fits the existing style and treats null the same as empty. The comment needs updating to match. A test should check that null/null and ""/"" give an empty `SelectedValue`, and that "A"/"" still gives "A.".